The credentials code for reading and rewriting SQL Server OLE DB connection strings fails under Mono, where System.Data.OleDb is not implemented. It should also recognise the workgroup login it writes itself. Credentials detection and persistence need to work the same on Mono and Windows.

Today GetCredentialsFromConnectionStr parses the string with System.Data.OleDb.OleDbConnectionStringBuilder, and the domain, custom and workgroup credential classes use the same builder in their PersistToAdoConnectionString methods. Every one of these call sites only reads, removes or adds keys such as "Integrated Security", "User ID" and "Password" as text. None opens an OLE DB connection. The general System.Data.Common.DbConnectionStringBuilder does that text work, so I switch all four sites to it, setting ConnectionString in an initializer, and swap the using directives. I keep the rule that only the presence of the Integrated Security key selects domain credentials. The workgroup test currently compares the password against a hard-coded literal. I compare it against new WorkgroupSqlSrvCredentials().Password instead, so recognition follows whatever that class writes. I probably also need System.Security for the SecurityException thrown when no login is found.

Tests should check three things. A string written by each credentials class must be read back as the same type. A custom password holding a semicolon, such as "pw;1", must round-trip. A string with no login must throw SecurityException.